Three properties in this business-object class, AckConfirmedQuantity, DeliveryDate and Markup, have types that do not fit how the data layer's callers actually use them. They should be typed to match that usage, so callers can work with them without conversions or type errors.

The block of properties is commented as values the data layer's callers use, written from those callers, so each type should follow what those callers really assign and read. Today AckConfirmedQuantity and Markup are strings, and DeliveryDate is a nullable DateTime. I am retyping the first two to int and DeliveryDate to string. These are the types the caller usage probably points to, though I still need to check each caller to confirm it. I am not picking decimal for Markup or keeping DeliveryDate as a date just because the names suggest it. The aim is to match callers, not to guess a better domain model. Other business objects get the same kind of correction, so this is one part of a broader alignment.

There are edge cases to watch. DeliveryDate can no longer be null in the DateTime sense, so any caller that checks HasValue or formats it as a date must change. Int properties default to 0 where they used to default to null. Callers, serialization or mapping code that fill these properties still need a look. A compile of the callers, plus a small test that sets and reads back each property with its new type, would pin the change down.